The camera, encoder and mic login ID and password fields are validated with classes named after network mics, even though the same checks cover every kind of equipment. The naming misleads readers and maintainers. The equipment dialogs should use validators whose names match what they cover.

In this dialog, when the equipment type is camera, encoder or mic, the login ID is checked with CheckNetworkMicInput over 1 to 32 characters, and the password with CheckNetworkMicPassword over 0 to 32. The same classes check user names and passwords in several other equipment dialogs, some of which use an 8 to 32 password range. The checks are shared across all equipment, but the names point at mics only. That suggests the rules are mic-specific and invites someone to fork them for cameras. I want to switch every call site to CheckEquipmentsInput and CheckEquipmentsPassword instead of leaving the old names in some places.

The arguments and the error handling stay exactly as they are, so the bounds and the chkUserName and chkPassword outcomes don't move. Comments that name the old class need updating too. A test should pin the boundaries at each call site: empty or 33-character user names rejected, and passwords at 0 versus 8 minimum behaving as before.